The connection routine can crash with a null reference when no network object is available. This happens when an IP address is found but no current network is known. The attempt to connect, the later network selection step, and the location-log diagnostics all read members of the network without checking it first. A missing network should not bring down the whole connection flow. In that case the code should skip the login attempt, still run network selection, and write readable log lines showing the network as absent.

Right now the connection code reads `network` freely all through the routine. When `ipFound` is true it logs `network.ToString(true)` and calls `connect.TryLogin(network.SSID, network.BSSID)`. Later, if `Settings.Enabled`, it passes `network.SSID` to `networkSelector.SelectNetwork`. In the location-log section, three `Connect.Log` calls format `network.ToString(true)` into their messages, whether or not logging or uploading goes ahead. Any of these throws if `network` is null, and nothing in the flow stops a null from arriving there. Probably this happens when we have an address but cannot say which network it belongs to.

The login attempt needs a network, so I make it depend on both `ipFound` and `network != null`. `connectResult` then keeps whatever value it had before that branch. I should check that this value leads down the failure path and not toward anything that looks like success. For selection, I pass null as the SSID when there is no network rather than skipping the call. I want the selector to still choose something. I still need to confirm that `SelectNetwork` accepts a null SSID and treats it as "no preference". For the diagnostic lines I print "NULL" in place of the network text, so the log stays informative. `ConnectWrapper.LocationLogAdd` also receives `network`, and I need to check how it handles null.

A test should run the routine with a null network and `ipFound` true. It should check that there is no exception and that `TryLogin` is never called. It should also check that `SelectNetwork` is called with null when enabled, and that the log messages contain "NULL".